The quick-adjusting panel in servo gain adjustment shows hard-coded English captions: the inertia identification group box, the Start and Stop buttons, and the stroke readout. Other parts of the suite show Chinese source text run through the translation layer, so this panel looks out of place and cannot follow the selected language. Its captions should be Chinese source strings that go through the same translation lookup, so the panel matches the rest of the application.

QuickAdjustingControl builds its widgets in field initialisers with literal English text: the _inertia group box reads "Inertia identification", _start and _stop read "Start" and "Stop", and the SetItinerary handler formats _itinerary as "Stroke: {0} .. {1}". None of this goes through Lang.Tr, so the control ignores the language setting. Elsewhere in the suite, captions are being moved to Chinese keys passed to Lang.Tr, for example 开始自整定, 停止 and 搜索. So I'll use 惯量辨识, 开始 and 停止 here. For the stroke label I'll translate only the prefix 行程： and keep the numeric range in the format string as "{0}{1} .. {2}". That way the translation key holds no placeholders, and reverse and forward still print the same way. The full-width colon belongs to the key, so it has to match the translation table entry exactly. That still needs a check, as does whether 开始 already has an entry.

Translating the captions breaks anything that finds controls by their text. The UI test that checks the inertia group box is enabled after the safe-position return searches for "Inertia identification". It needs to search for 惯量辨识 instead, which assumes the tests run with the source language active. A test should confirm that the group box is found by that caption and becomes enabled. Ideally it would also check that the itinerary label shows the translated prefix followed by the reverse and forward values.